On the slip look-up dialog, opened with F4 from a slip-number field, there are four problems. After picking a slip or pressing Escape, the calling screen can stay disabled. It also does not get the keyboard back, especially under Mono with no window manager, so the user has to click a field before typing again. The 選択 and cancel buttons in the footer can end up out of view. When the caller sits low on the screen, the dialog can open partly above the top edge and hide its search conditions. The dialog should always be fully usable, and closing it should hand control cleanly back to the field that opened it.

The base look-up form never really closes until the module's EndSansyo sets LetFormClose. Today FormClosing cancels every user close (unless the reason is shutdown, MDI, task manager or owner closing) and calls Me.Hide() instead. That fits a modeless form. When the module opens the dialog with ShowDialog, which the header comment suggests it probably does at least sometimes, cancelling the close and hiding the form is the wrong way to end the modal loop. The new test checks for exactly the symptom that follows: Mono disables the caller while the look-up is up, and the caller can stay disabled afterwards. A modal form that closes normally is only hidden, not disposed, so the module can still read m_SansyoInfo and show the form again. In FormClosing I let the close go through when Me.Modal is true and keep the cancel-and-hide path for the modeless case. I also reword the summary and the class comment to say why.

Even once the caller is enabled again, nothing gives it the keys back under Mono without a window manager, and the keys stay with the closed dialog. I handle VisibleChanged. When the form becomes invisible and has an Owner whose handle exists, I BeginInvoke on the owner and focus the owner's ActiveControl. That is the field that opened the look-up. Posting the call rather than focusing at once matters, because the focus must be set after the modal loop has ended and the owner is enabled again. At the moment the dialog hides, the owner may still be disabled. Inside the posted lambda I check CanFocus and that the owner is not disposed, since the screen could close before the message runs. With no owner, or no handle yet, I do nothing.

The footer buttons are a layout problem. pnlFoot only gets Height = 40, so its width is the control default until docking widens it. The buttons are placed from Me.ClientSize.Width, which puts them past the right edge of that narrow panel. When the dock then stretches the panel, controls anchored to its right edge move outward by the same amount and leave the window. I give the panel its full size, 820 by 40, matching the client width set later, and place btnSelect and btnCancel relative to pnlFoot.Width. Their offsets are then already correct before any resize.

For placement, StartPosition stays CenterParent, but a caller shorter than the dialog, or one near the top, can push the centred dialog above the working area. In Shown I clamp Top and Left to Screen.FromControl(Me).WorkingArea before the first SearchData. I considered computing the position myself before showing. Clamping afterwards is simpler and keeps the normal centring whenever it fits. I only clamp the top and left edges. The bottom and right edges are not clamped, but the search conditions at the top are what must stay visible.

Derived forms such as the sales look-up inherit all of this. I should check whether any of them handles FormClosing or VisibleChanged itself, or moves the footer buttons, so nothing conflicts.

Tests for the slip-number field should focus txtDenNoFr, press F4, then pick a slip or press Escape. After pumping messages they should assert three things: the look-up is no longer visible, the screen is enabled, and the field contains focus again. For a pick the field should show the chosen number, and for Escape it should stay empty. Running both paths matters because selecting and cancelling close the dialog by different routes.